The talent memory window needs a proper "Talent Page" title and a row that points to the research it depends on. That row should read like the city wall's "research X" prompt and take the player to that tech. The player should be refused when the college isn't built. Without this, players can't tell how to unlock the feature.

The GameString class is a set of static properties. Each one fetches a localized message from GlobalCfg.getGlobalMsg by key. Today it has entries like BuyGemBox, MaterialBoxShopTitle and the mail_SpyType strings, but nothing for the talent page title, the quick-equip page title, or the "go research" template text the talent view now needs. The new tests compare against GameString.Talent_Page and string.Format(GameString.city_wall_12, tech name). So these have to be named properties rather than inline getGlobalMsg calls scattered through the view code. I also add QuickEquipTitle, because the same window probably has a quick-equipment tab whose title comes from the same table.

These are plain lookups that follow the existing pattern. The real work happens elsewhere: the talent memory window, the goto row, and the college check on building 102. The tests should pin down the frame title, the formatted goto text with the research name, that the goto event carries the tech id, and that no event fires when the college is absent. The message keys themselves still need to exist in the global message config.